The config holder in GameCore.HotUpdate declares several lookup fields that appear to serve no purpose any more: the day/hour daily-weather map, the map-slot-by-name map, the taggable furniture id set, and the tower-wave groupings by event, by template and by crisis count. They clutter the class and mislead readers about which indexes get built. Please drop the dead ones while leaving the live tables and constants intact.

Right now the class declares public fields such as _Config_DailyWeather_DayHour_Dict, keyed by a ValueTuple<int, int> that its summary reads as day and hour, plus _mapSlotByName, _taggableFurnitureIds, _towerWaveByEventDict, _towerWaveByTemplateDict and _towerWaveEventCountByCrisis. They sit beside tables that stay, such as _Config_Weather_Dict and _towerWaveRewardTiers, and beside constants like NormalStateThinkBuffId and FORAGING_POOL_MAX_EXCLUSIVE. Because they are public, their presence suggests that something fills and reads them. I believe that is no longer true. The same sweep is removing unused members from ConfigManager, WebGm and the save-data classes, so this is part of a wider cleanup rather than a behaviour change.

I would rather delete them than leave them with "unused" comments, because stale indexes invite someone to read a dictionary that is never populated. Before deleting, I still need to search the whole project, including any partial class and any reflection or serialization that touches these names, for assignments and reads. Anything I find that builds or consumes them has to go in the same change, or the build breaks. I keep _towerWaveRewardTiers and the remaining dictionaries as they are. Success here means the project compiles, and the config load and the tower-wave reward lookup behave exactly as they did before.